The integration listener has three problems. Calling StopListener does not actually stop it: a thread blocked waiting for a connection keeps waiting until another client connects. Each received packet goes to parsing as the full fixed-size buffer, with trailing zero bytes after the real data, and a closed connection is not detected from the read. Log lines written at the same moment from different client threads can collide on the shared log file. We want a prompt, reliable stop, correct packet contents, and dependable logging.

Right now StopListener only sets stopRetailThread. According to its own doc comment, that flag is read only after the next client is accepted, so a thread blocked in AcceptTcpClient keeps waiting. The fix is to also call Stop on tcpListenerRetail, guarded by a null check because stop might be called before the listener exists. Stopping the listener makes the blocked AcceptTcpClient return, probably by throwing a SocketException. The accept loop's exception handling still needs a look so a deliberate stop is not logged as a failure and the loop exits cleanly once it sees the flag. I'm keeping the flag rather than relying on Stop alone, since the loop already checks it.

In the client read loop, networkStream.Read's return value is thrown away, so ProcessBytes gets the whole buffer including trailing zeros. I'll capture the count and break out of the loop when it is 0, because that means the peer closed the connection. Then I'll resize bytesFrom down to bytesRead. Resizing shrinks the array permanently, so the next Read would use a smaller buffer. I need to confirm bytesFrom is allocated fresh on each iteration; if it is allocated once outside the loop, it has to be reallocated there. A single Read can also return a partial message, which this change does not address.

LogError, LogData and LogInfo all call File.AppendAllText on the same path, and each client runs on its own thread. Concurrent appends can throw IOException on the file lock. A static lock object serializes writes across all instances, which matters if more than one listener uses the same path.

Tests should check three things. StopListener ends a blocked accept loop without any client connecting. A short packet reaches ProcessBytes at its exact length. A client disconnect ends the per-client loop.